In the item shop, the buy and enhance buttons stay greyed out after the player's tickets rise enough to afford the item. The tint only ever darkens and never goes back. The buttons should show normal colour whenever the ticket count covers the cost.

Right now the item setup compares PDataMSc.GameData.Ticket against param.BuyNum for BuyButtonObj, and against use_num for KyoukaButtonObj. When tickets fall short, it sets the button Image colour to a 0.5 grey. There is no branch for the affordable case, so once an item object has been greyed, every later refresh leaves the grey in place. That happens even after a purchase or reward has raised the ticket count. It probably also happens when a pooled or reused item object is set up for a cheaper item.

The fix is to give each check an else branch that sets the colour back to Color.white. I don't want to reset the colour at the top of the method, because an explicit two-way branch keeps each button's state in one place. White also probably matches the default tint of an untouched Image, though I should confirm that in the prefab. The comparison stays strictly less-than, so a ticket count equal to the cost shows the normal colour. A test should grey out a button, raise the tickets, refresh, and check that it goes back to white. It should also check the exact-cost boundary for both buttons.